When a live IOT trace collection is started with the OBS accumulated source and no collection window has opened yet, stopping it can hang. The bucketizer thread stays blocked waiting for a window, so StopTraceCollection never returns and the post-configuration step never runs on the packages. Stopping should always return promptly and end each bucketizer cleanly, including one that is still waiting.

In the stop path, the OBS session's StopProcessingFlag is set first so that the bucketizer ends its loop in immediate mode and reports STOPPED rather than COMPLETED. That only works if the bucketizer gets back to checking the flag. When the target depends on the host's menu state to open a window, a sibling bucketizer can sit blocked in its wait and never see the flag. Stop then probably waits on that thread while holding the manager's lock, and the whole call hangs. Setting the flag earlier or adding more checks does not wake a thread that is already blocked. So right after setting the flag, I call Stop() on obsSession.TraceBucketizer when it is not null. That wakes the waiter, it sees the flag, and it exits the way it normally does, which includes running the post-configuration procedure. The null check covers sessions that have no bucketizer. I still need to confirm that Stop() can safely be called on a bucketizer that has already finished.

For the test, I start live collection on all packages, pause briefly, and run StopTraceCollection on a task with a 20-second timeout. A failure then shows up as an assertion instead of a test that never ends. After that I wait until the platform stub has recorded TRACE_COLLECTION_POST_CONFIGURATION once per package. The host gets disposed only on success, because a hung stop would keep holding the manager's lock.